The fuel PID collection does not work as a collection yet. Its internal constructor is empty, so the instant and total fuel economy, fuel rate, instant CO2 rate, total CO2 and CO2 flow PIDs are never created. It also declares IEnumerable<FuelPID> but cannot be enumerated. Callers and the loader need these six PIDs to exist and need to be able to iterate over them.

FuelPIDs is a partial class that claims IEnumerable<FuelPID>, but its constructor does nothing and the class has no GetEnumerator in this part. The older file that held the three backing fields and their properties is being trimmed down to only the loader registration, and it is moving into WelmeBex.OBD2.Parameters. The fields and properties now probably live in the Properties region here. I plan to build all six PIDs in the constructor. Each gets a FuelDisplayType, a sequential number from 0 to 5, and a UnitCategory (FuelEconomy, FuelRate, CO2Rate, Mass or Airflow). FuelPID's new constructor gets its name from the display type's Description attribute and its id from "FuelPID" plus the type name. The loader switch now matches on that same id, so the two stay consistent.

For enumeration I will hand off to All, the same way SystemPIDs and HybridEVPIDs do it, rather than keep a second list. I still need to check that All returns all six PIDs, not only the original three. A test should enumerate FuelPIDs and check the count, the order, the unit categories, and that each unique id round-trips through the loader.